Several divisions in RecordManager cast both sides to double even though only one cast is needed, which makes the lines noisy and trips the analyzer's redundant-cast warnings. The same cleanup is happening across the other managers. It should be removed with no change to the percentages or colour thresholds.

RecordManager has two divisions: the TotalWorldPercent calculation and the colorVal calculation in ViewCount. Each casts both the numerator and DataManager.LoadData.TargetMoney to double before dividing. Once the left side is double, C# promotes the right side to double anyway, so the second cast changes nothing and is only clutter. I'll drop the cast on TargetMoney and keep the one on the left side, because that cast is what stops the division from being done in integer arithmetic.

The outer casts to float and the multiply by 25f stay as they are. The results should be bit-identical, since the same double division runs either way. If TargetMoney is zero, the result is still infinity or NaN, the same as today. This matches the other files, where `as GameObject`, the redundant ToString calls and the extra float casts on Screen.height are being dropped. No new test is needed; the existing display and colour thresholds for a known TargetMoney should stay unchanged.